The Step9 model in WpfCommon notifies changes to CanEdit, Index and Description through PropertyChangedEventArgsStore. That no longer lines up with how the project raises notifications as it moves Step9 data types into Common. The model should keep working and keep raising the same CanEdit, Index and Description notifications.

Today each setter in this Step9 model checks whether the value differs, stores it, and calls RaisePropertyChanged with a cached entry from PropertyChangedEventArgsStore. Description also copies the value into _varItem when one exists. Other files are moving the Step9 types (VarItem, DfParam, RtParam) into the Common namespace. Alongside that, the notification keys here should come from PropertyNames. That probably means RaisePropertyChanged now takes, or also accepts, a name constant instead of a prebuilt event-args object.

I am keeping the equality guards and the _varItem write exactly as they are and swapping only the argument. I am not switching to nameof or CallerMemberName, so every raise keeps going through the same central set of names. I still need to confirm that PropertyNames defines CanEdit, Index and Description and that the RaisePropertyChanged overload matches. Other classes that use PropertyChangedEventArgsStore will need the same change. A test should assign new values and check that PropertyChanged fires once with "CanEdit", "Index" or "Description", and does not fire when the same value is assigned again.